In the number display class `commonnumber`, the local variable that counts how many digits are actually visible after leading zeros are hidden is called `deta`. That name is unclear, and it sits right next to `keta`, the total digit capacity, so the two are easy to mix up. Rename it so that the layout math for center and right alignment is easy to follow. Behaviour must not change.

Right now the method starts `deta` at `this.keta`. It walks the digits from the top down, hiding any leading zero while keeping the units digit visible, and takes one off `deta` for each digit it hides. What is left is the visible digit count, which the center case uses (`-ssy * (((float)deta / 2) - 0.5f)`) and the right case uses (`-ssy * (deta - 1)`) to find the starting x offset. The name gives no hint of any of this. Next to `keta` it reads like a typo or a cousin of it, and I think that is why the comments have to explain it. I'm renaming it to `len`, which says plainly that it is the visible length.

This is only a rename. The starting value, the decrement condition (`flag && arr[i] == 0 && i > 0`) and both offset formulas stay exactly as they are. I'll update the two comments that mention the variable so they match. `keta` stays the same because it is a field, and other code may depend on it. No new test is needed. Any existing checks on the alignment offsets, such as three digits at pitch 20 giving -20, 0, 20 for center and -40, -20, 0 for right, should still pass without changes.